On the settings page, leaving the page and coming back makes things happen more than once. After a return visit, one click on Browse, Export or Import can run its action repeatedly, and a single save can show the "settings saved" toast several times. The view model also keeps old copies of the page alive. Separately, saving again while the toast is fading out makes the new toast disappear as soon as the old fade ends. Each click and each save should act exactly once, and a fresh save should always leave its toast visible.

The constructor hooks only Loaded, and OnLoaded attaches the Click handlers for BrowseImageButton, BrowseDownloadFolderButton, ExportSettingsButton and ImportSettingsButton. It also subscribes to Vm.SettingsSaved with an anonymous lambda that marshals ShowToast to the dispatcher. Nothing undoes these when the view unloads. A WPF view can be loaded again, for example when it is taken out of a tab and put back, so every reload adds another copy of each handler. The lambda cannot be unsubscribed at all. Because of that, the view model holds a reference to every instance of the view that has ever subscribed to the event.

My fix is to hook Unloaded in the constructor and detach there everything OnLoaded attached. For that, the SettingsSaved handler needs to become a named method, OnSettingsSaved, which still goes through Dispatcher.InvokeAsync because the event may be raised off the UI thread. I keep the null checks on the buttons and on Vm, so an unload before the DataContext is set does not throw. I considered using a weak event instead, but an explicit detach matches how OnLoaded already attaches handlers and is simpler to reason about.

For the toast, the hide path stops _toastHideTimer and then starts the fade storyboard. The fade's Completed handler collapses ToastBorder unconditionally. If a save arrives during the fade, ShowToast probably shows the toast again and starts a new timer, and then the old fade's Completed hides it early. I will collapse only when the timer is not enabled. A null timer still collapses the toast.

Tests should cover three cases. Load, unload and load again, then raise SettingsSaved once and confirm exactly one toast. One click after a reload should run its action once. A save during the fade should leave the toast visible.